The positioner and projector wrapper classes define their constructors, InitInternal and wrapping methods such as clStandartPositioner.GetRail by hand, while another part of each class probably defines the same members. Each member should have exactly one definition, with unchanged behaviour for callers.

Today clStandartPositioner defines two constructors. The default one sets FNativeObject to null. The other casts a native pointer to global::iObject, leaves FNativeObject_clStandartPositioner null and calls an empty InitInternal. It also defines a virtual GetRail that calls FL_clStandartPositionerfLcLdLGetRail and returns null for a null result, otherwise a new clRailPositioner. Sibling wrappers such as clPanOrbitPositioner, clPrefab, LFeedbackLoop and clBitmapAxis carried the same kind of hand-kept copies. Those copies probably clashed with, or drifted from, the definitions in the other part of each class.

I'll drop the copies here and keep the typed pointer field and the pan-orbit getter. Keeping these and removing the other definitions would leave two sources that go out of sync again. The class must be declared partial, as clBitmapAxis now is, and that still needs a look. Callers that build a wrapper from a native pointer still need that constructor somewhere. A test should pin down that construction from a native pointer works, and that GetRail still returns null when the native side returns null.